The random search for slip surfaces only works in composite mode. A trial surface must cross the limiting lines twice and then follows them between the two crossings. The circular (MB = 1) and irregular random searches need the opposite behaviour: limiting lines are barriers, and any trial surface that crosses one is thrown away and retried. Without that mode, those searches cannot honour limiting lines correctly. I want both behaviours available, with the composite search working exactly as it does today.

Today RANSUF1 builds a random trial surface segment by segment. At each step it runs INTSCT against every row of LIMIT. When a segment hits a limiting line, it increments L and records the point index in NLIMYX, for at most two crossings. There are four such checks: the first segment (which also skips hits when IP <= 0) and three places in the segment-growing loops. The first-segment check and one of the others accept IL <> 0, while the remaining two require IL = 1. At label 40 the routine only takes the surface when L = 2, setting NSURF = IP and moving the crossing segments' end and start points onto the limiting line. Otherwise it enlarges TSURF and goes back to 1.

The missing case is the barrier search. The generation logic is the same; only the reaction to a crossing differs. Instead of counting the crossing, the trial must be abandoned, and label 2 is probably the spot where a fresh trial begins. At label 40 the surface is accepted as is, with NSURF = IP, without the L = 2 requirement and without snapping points onto a limiting line.

I could copy RANSUF1 into a second routine and edit the four crossing sites. That would double several hundred lines of geometry that must stay in step. Instead I'll move the body into a private routine that takes a Composite flag. RANSUF1 calls it with True, and a new public RANSUF calls it with False. At each crossing site, a non-composite run jumps to 2 before L is touched. At 40, a non-composite run takes NSURF = IP and skips the composite branch.

Edge cases: the first-segment check still skips IL = 0 and IP <= 0 before rejecting, so a hit at a non-positive index is ignored in both modes. The sites that treat IL <> 0 as a crossing keep that looser test, so in barrier mode a touching intersection also rejects. In barrier mode L never increases, so nothing downstream that reads L or NLIMYX should matter, but that still needs a look. The jump to 40 that follows a crossing can no longer be reached in barrier mode, so 40 is then entered only through the other paths. I should confirm that IP there is the right surface end. I also need to check that callers expecting RANSUF for MB = 1 and irregular searches, and RANSUF1 for composite ones, are wired that way.

A test should pin down three things. With limiting lines present, a barrier search never returns a surface whose segments intersect any LIMIT line. A composite search still returns a surface with two crossings snapped onto the limiting line. With no limiting lines, the two modes produce the same surface from the same random sequence.